Only the event tests clear the game's leftover static state: event song unlocking, build flags such as god mode and the content tool, and popup singletons. Every other test built on the shared test base can inherit these from an earlier test, which makes results depend on test order. Each test should start and end with a clean slate, just as a fresh process would.

Right now the GameTest constructor resets only GSetting.isEventNote, GSetting.CurrentChallenge and PauseGame.instance. Its Dispose calls Engine.Reset but touches no game statics. EventTests has its own ForgetStatics, run in its constructor and again in its Dispose. That method also clears EventSongUnlocking, the god-mode, endless-mode and content-tool flags, and the NoticeMessage, SystemMessage, RateUs, ForceUpdate, NoteEventUI and NoteEventTry instances. The cause is that these statics outlive both GSetting.Init() and the engine's reset. A non-event test that runs after another non-event test that sets a flag can therefore see stale values.

I plan to move that fuller reset into the base class as a single static helper. It will also clear CurrentChallenge, which the EventTests version missed. The base constructor and the base Dispose will both call it, so each test is covered on entry and on exit. EventTests then drops its copy and keeps only the CONTENT_TOOL_FILE cleanup before calling base.Dispose. The Dispose call goes after Engine.Reset in case that reset creates anything along the way. A good test runs one test that sets, for example, IsGodMode or a popup instance, then a plain GameTest-derived test, and checks that it sees neither.